In the parallel-line selection tool, the loop keeps two counters named `counter` and `counter2`, and the second name says nothing about what it counts. A maintainer reading the loop has to trace it to the wait form's "found" label to learn its purpose. It should be named so its meaning is obvious, with behaviour unchanged.

Just before the loop over features, `counter` is declared next to `counter2`. `counter2` goes up only when the selection made from `pLineClass` with `pFilter` returns a `pSel` with a count above zero. Its value is then written to `pWaitForm.Foundlbl.Text`. So it counts features that turned up at least one matching line, and the label calls that "found". The name `counter2` hides this and is easy to mix up with `counter`. Renaming it `foundCounter` matches the label it drives.

This is purely a rename of a local variable. It is declared once and used in the increment and the label update, and I will rename all three. Nothing outside the method can refer to a local, so no other code changes. `counter` stays as it is, since its use is less clear from this section. No new test is needed beyond checking that the found label still increments the same way.